A camera follower left on default settings never moves toward its target. It only follows when RotateTowardsTarget is switched on and RotateOnly is off. It should follow unless the user explicitly asks it only to rotate toward the target.

Right now the position lerp runs only when RotateTowardsTarget is true and RotateOnly is false. So a follower with RotateTowardsTarget off stays put, and it doesn't matter that it has a Target, a Height and a Distance. That is backwards: RotateOnly is meant to hold position only while rotating toward the target. A plain follower with rotation off is the most basic follower there is, and it should still move. The fix is to skip movement only in the one case where both flags are on, so the condition becomes !RotateTowardsTarget || !RotateOnly. I'm keeping RotateOnly tied to RotateTowardsTarget rather than making it suppress movement by itself. On its own, with rotation off, it has nothing to mean. The Lerp, the Speed factor and the comment's numbers stay as they are. I only reword the comment to match the new rule.

The test should add a FollowTarget2D with default flags aimed at FairyTarget. After play it should check that the follower ends up within 0.1 of the target, which pins down that the default settings now follow. Separately, the other follower now returns early when Target is null, and the test covers that case with a FollowTransform that has no target.